The test that starts the program with /width:700 /height:500 /left:30 /top:40 fails under Mono even when the window is placed correctly. It expects the X window to be exactly 700x500. Under Mono that window holds the client area plus Mono's own frame, so it comes out a few pixels smaller. The test should accept that small shortfall while still checking the position and that the size matches what was asked for.

Right now the test polls xdotool up to 60 times, half a second apart, looking for the "^BRIGHT-Support$" window. It waits for the output to contain the exact text "Geometry: 700x500", then asserts that text and "Position: 30,40". The X window Mono creates covers the client area and Mono's own drawn frame, not the whole form, so its geometry is never exactly 700x500 and the loop runs out. The search can also match more than one window. Without "%@", getwindowgeometry probably reports only one of them, which may not be the form.

My fix is to ask for the geometry of every match with "%@" and parse each Position/Geometry pair with a regex. A window passes if it sits at exactly 30,40, its width is above 660 and at most 700, and its height is above 460 and at most 500. Then one boolean is asserted. I considered hard-coding the frame offset, but that would depend on Mono's theme, so a bounded range is sturdier and still catches a size that was ignored. The regex has to span the newline between the Position and Geometry lines. The polling and the kill in Finally stay as they are. I'm adding System.Text to the imports for the RegularExpressions namespace.